The pre-boss raid chain display loads its chain and number sprites by casting raw integers (344, 346, 348) to SpriteID. If the sprite table is ever renumbered, these break silently. They should use the named sprite entries, as the effect initialization already does.

In PreBossChain, the loop over numbers initializes each number with sprite IDs 346+i and 348+i. It then enqueues a load for the chain image at 344+i. The loop leans on consecutive numbering: per the comment, indices 0 and 1 take consecutive IDs to form the two alternating frames. The raw integers hide which sprites these are, and they drift out of sync if entries are inserted into the SpriteID enum. Just below, the effect already uses SpriteID.PreBossBattleRaidChainEffectNumber0, so named members exist for this family.

I'll switch to the enum members PreBossBattleRaidChainNumber0, PreBossBattleRaidChainNumber1 and PreBossBattleRaidChain, keeping the +i offset arithmetic on the enum. The result still depends on those members being consecutive, with Number0 at 346, Number1 at 348 and Chain at 344. I need to check the enum values so behaviour is unchanged. I'll keep the offset arithmetic rather than a lookup table, which keeps the change minimal. A test should confirm that each index resolves to the same sprite IDs as before.